The test ChannelFormOfEachWayShowsDevicesKeepsDescriptionRefusesLongName checks the device list text with Assert.Equal but leaves the string comparison to the default. We want the check to say outright that it is exact and case-sensitive, so the test cannot pass on a loose match and the intent is clear to readers and code analysis.

The test compares the expected list of channel names, "MPI_PB_CIF_50 PG_PC_INTERFACE TCP_S5 TCP_S7 TCP_ALARM2000 TCP_TIA2000 SIMOTION2000", with the string that MainWindowJob.Run returns for EditChannels. Assert.Equal on two strings already compares exactly, so behaviour probably stays the same. What is missing is an explicit statement of which comparison is meant. These are fixed identifiers where case and every character count, and a culture-aware comparison would be the wrong choice for them. The project's analyzers or style rules may also warn when a string comparison is left implicit. I still need to check that.

I will pass StringComparer.Ordinal as a third argument to Assert.Equal. That selects the generic overload that takes an IEqualityComparer<string>. The other option is the xUnit string overload with ignore-case or whitespace flags, but it does not express ordinal intent as directly. Nothing else in this file changes. The expected text and the call to MainWindowJob.Run stay as they are, and the test keeps checking that the exact device list appears.